The certificate-validation handler shared by the CRM service wrapper has a misspelled name ("Xertificate"), and the patient create/amend workers carry unclear numeric-suffix names. This makes the code hard to search and read. Give them correctly spelled, descriptive names without changing behaviour.

Before calling `GetPatientData`, this method detaches and then re-attaches `CustomXertificateValidation` on `ServicePointManager.ServerCertificateValidationCallback`. The detach-then-attach pair keeps the handler from piling up across calls. The handler is a private static member of the `CrmServiceWrapper` partial class. It is defined in one file and referenced from several others: the dietitian, pump, patient data and amendment calls. Renaming the definition therefore breaks the build unless every reference changes at the same time. I also rename `PatientCreate1` and `PatientAmend1` to names that say what they do. Their `DoPatient` delegates and the comments that mention them need to follow.

I could keep the old name as a forwarding wrapper instead. I reject that. Delegate equality depends on the target method, so if some call sites used the wrapper and others the new name, a `-=` through one would not remove a `+=` through the other. The handler could then end up attached twice. So I rename every use, and I leave each call site's existing form alone, whether it uses a method group or an explicit `RemoteCertificateValidationCallback` constructor.

A search for "Xertificate" should come back empty. The build is the main check. A test can also confirm that the callback still returns true only when `SslPolicyErrors` reports no errors, which shows its behaviour is unchanged.